The scripted host's "click <object> <method>" command does not behave like a player pressing a button. It calls the named method directly on the object. So the canvas click sound never plays, a disabled button can still be "clicked", and a method that no button on screen runs can be called anyway. A settings toggle also needs two commands to get the full effect of one press. The command should press the real, active, enabled button that runs that method. Separately, "show" should list which image effects are on for the main camera, so the graphics level can be checked from the output.

Right now the two-argument click resolves the object with Pointed(name), which finds it, walks up its parents and rejects it if a GraphicRaycaster is disabled or a CanvasGroup blocks raycasts. It then calls SendMessage with the method name. That reaches whatever component on that one object has the method, and nothing more. The button that a player would actually press is never involved. Its other onClick listeners, such as the click sound, never run. Its interactable flag is ignored. A method like GoBack on CanvasMenu can be called even though no button there is wired to it. That is why the menu tests pair "click ButtonMusic OnToggle" with a second click on CanvasSettings: one press is really two listeners, and SendMessage only reaches one.

I want click to mean "press the button that runs this". So I need a lookup that starts from the named object and searches it and its descendants. It should consider only active objects that carry a Button, and pick the first whose onClick has a listener with a method named as given. Then it invokes onClick as a whole, so every listener runs in order, just as a real press would. This needs the scene builder to fill each button's onClick the way a serialized scene does: the canvas's PlayClickSfx first, then the handlers. That builder work happens alongside this. Matching on the listener's method name means listeners have to be method groups, not lambdas, which the builder already follows.

The alternative would be to keep SendMessage and bolt on a sound call and an interactable check. That only patches the symptoms. It would still accept methods that no button runs, and it would still need to know which canvas plays which sound. Going through the button keeps the host honest about what the UI actually offers.

There are several edge cases. If no active button under the object runs the method, the command should fail with a clear message naming the object and the method. If the button exists but is not interactable, the failure should name the button as disabled. The raycast and canvas-group check should now apply to the button itself rather than the named root, so Pointed should take a GameObject, and its message will name the button. A click on CanvasMenu while the quit dialog is open will then report that ButtonSettings takes no input. The one-argument click path keeps its pointer-click-handler behaviour and only passes Find(name) into the reworked Pointed. If two buttons under the root run the same method, the first in object order wins. I accept that, since the names in use are unique per canvas. Descendant testing is a small recursive walk up the parents.

For "show", the graphics-level tests need to know which camera effects are enabled after a level loads. When there is a main camera, I'll print one "Effect" line per enabled component among ColorCorrectionCurves, MarvelousBloom, SMAA, BlurBehind and ScreenTextureBlend. Missing or disabled ones are skipped. That needs the ImageEffects namespace imported.

The tests should pin down several things. A single "click ButtonSound OnToggle" plays the click on CanvasSettings. Toggling graphics with sound off produces no audio lines. "click CanvasWorlds OnStartClick" on a locked world prints that ButtonStart is disabled and stays in the Menu scene. "click CanvasMenu GoBack" is refused because no button there runs it. The blocked-input message now names ButtonSettings. The Toggle helper in the menu tests drops its second command.